The reduced contingency fuel (RCF) flight data logic does not give back the decision point as a plain point on the planned flight path, so callers that ask for it through the shared decision-point method get no useful position. It should return the point on the flight path at the RCF centre fraction, and nothing when there is no flight path. The airport runway-length filtering must keep working.

The RCF controller already works out a decision position in other ways, including the private GetDecisionPointFromRCFWayPoint that yields an ICoordinate from the RCF waypoint. It does not override the base GetDecisionPoint that returns an ASPoint. The pieces I need are already here: GetFlightPathAsPolyLine gives the route as an ASPolyline, and GetFlightPathFractionCenterPoint gives the fraction along it. So I override GetDecisionPoint and have the polyline's CalculateIntermediatePoint evaluate that fraction. I do not reuse the waypoint-based path because its coordinate type differs, and mixing the two would blur which definition callers get. The one edge case is a missing flight path, where I return null rather than throw. That needs the ASGeometry.Shapes namespace imported for ASPolyline.

Separately, the airport filter calls a.LongestRunwayLength() as an extension method. Other files change their imports in this change, including removing the GAirport alias in the controller's ExtensionMethods namespace. The name can probably resolve to more than one candidate or to none, so I call SelnoTix.Domain.Airport.ConvertExtensionMethods.LongestRunwayLength(a) explicitly. The predicate stays lazy, still reads Aircraft at enumeration time, and still lets every airport through when MinRunwayLength.BaseValue is 0. Tests should check that a null path returns null and that a known polyline and fraction give the expected intermediate point.